A HUD list of attack modifier attributes for the target action currently shows the same attribute several times when more than one of the action's target changes contains it. Each attribute should appear only once. Also, when the list is set to show only attributes with a bonus, it never refreshes when the active shortcut changes, so it shows stale entries. It should update like any other target-action list.

Right now, for each attack modifier entry whose modifierID matches, the code loops over the target changes in tcs. Every time a target change contains list[i].attributeID, it adds a new HUDAttackModifierAttributeWrapper. The comment there even says the attribute can show up more than once. Duplicates in a HUD list look like a bug, so the fix is to stop the inner loop after the first match. The wrapper is then added at most once per entry. I could dedupe attrList afterwards instead, but breaking out early is simpler and skips the remaining tcs checks. The comment needs rewording to match. A test should use two target changes that share one attribute and check that one wrapper comes out, and that an attribute found in no target change adds nothing.

Register and Unregister only subscribe to TargetHighlight.ActiveShortcutChangedSimple when onlyWithBonus is false. With onlyWithBonus on, the contents still depend on the target action, so the list never updates on a shortcut change. I'll drop that condition from both methods and keep the listType and targetActionTrait checks. Keeping the two conditions identical matters so that every subscription is removed again. The summary comment changes too. A test should check that a list with onlyWithBonus set gets notified on a shortcut change.